Two status-check blocks in this user panel class use confusing local names. The retrieved parent record is held in `_objeParent`, with a stray "e" that looks like a typo. In the first block, the parent order header is cast into a variable named `_PARTBLMEntity`, although its type is `PORHDTMEntity`. Anyone reading the validation against `ODTP_STATUS` could think a PARTBLM entity is being checked. The names should match what the variables actually hold and be consistent across both blocks. Behavior must stay exactly the same.

In both places the code sets up a condition on `PO_NO` and fetches the parent header through `this.Trans.RetrieveEntity`. If a parent comes back, it casts it to `PORHDTMEntity`, and a `ZZStatusCheck` then validates `ODTP_CODE_DT` against the header's `ODTP_STATUS` and the entity's `ATVT_CODE`. In the first block, a failed check throws a `LogisticException` carrying `ODTP_STATUS`. The logic is sound. The trouble is the naming. `_objeParent` has an extra "e". In the first block the cast result is called `_PARTBLMEntity`, probably carried over from nearby PARTBLM handling, since the file also traces "PARTBLM". That name misleads the reader about which table's status is being validated.

I'll rename `_objeParent` to `_objParent` in both blocks. In the first block I'll rename `_PARTBLMEntity` to `_PORHDTMEntity`, which the second block already uses. A larger cleanup, such as pulling the duplicated retrieve-and-validate code into a shared helper, is tempting. But the two blocks pass different retrieve objects (`_objRetrieveParent` and `_objRetrieve`), and I can't see how the second block ends, so I'll keep this a pure rename.

These are method-local variables, so nothing outside the two scopes depends on the names. I still need to confirm that every use inside each scope is renamed, including both arguments that pass `ODTP_STATUS`, so the code compiles. No test should change. Existing status-check tests should pass as before, including the case where a missing parent skips validation and the case where a disallowed status raises the exception.